The wheelbase page has no working way to fetch the stock presets for the connected base. The download handler exists but does nothing, and no button reaches it. Users should be able to click a "download presets" button, get a zip of the presets that match their base type, and then import one of them like any other profile.

The mediator already has an OnButtonDownloadPresets method, but its body is empty. No Button field is wired to it in the listener setup, where buttonAddProfileAsNew, buttonAddProfileAsOverride and buttonExportProfile get their onClick handlers. The download logic already lives in WheelbasePresetDownloadService.DownloadWheelbasePresets, which takes the hardware type. The storage-emulator test currently calls that service directly, so the UI path is never exercised. The fix is to give the mediator a public buttonDownloadPresets field, add its listener next to the other profile buttons, and have the handler call the service with simSportsWheelbase.GetWheelbaseHardwareType(). I also need a using directive for the Wheelbase services namespace.

I am keeping the logic in the service rather than inlining blob or zip handling in the mediator, so the mediator stays a thin UI layer. The scene setup code must assign the new field to a "ButtonDownloadPresets" action button, as it does for the import and export buttons. Otherwise the listener registration would hit a null field. The test should click that button instead of calling the service. It should check that the zip holds only the base type's presets (Drift.xml and GT.xml, not the other folder's Rally.xml). Then it should extract GT.xml, import it through ButtonImportAsNew, and confirm the base ends up with a fourth profile named "GT".